Several data classes build their own "@p0, @p1, ..." placeholder lists for inserts and updates, each in its own way: the client code has a private helper, the case code has loops, and the import has another loop. We want one shared way to produce these lists, so the statements stay consistent and the parameter numbering stays correct.

Today CC_Client has a private Params(nCount) that joins "@p0" through "@p(n-1)". SaveCase and UpdateCase in CC_Case build their placeholder or "col = @pN" lists in loops, and the import path builds yet another list in a loop. Each copy has to keep its placeholder count in step with the values it binds, and those are separate pieces of code. I am moving the helper into dataBase as a Shared Params next to the other statement helpers. I am giving it an optional starting number, so a caller whose values do not begin at @p0 can still use it; the import update, which leaves @p0 out, probably needs this. With nFirst defaulting to 0, the client calls give the same output as before. Note that a count of zero makes an empty array, which joins to an empty string.

Other callers have to switch over. CC_Client drops its private copy and calls dataBase.Params. CC_Case uses one CaseValues list for both the insert and the update, and the update becomes the "set (cols, changedby) = (...)" row form that the client update already uses. The import SQL should use the helper too. Tests should check that Params(3) gives "@p0, @p1, @p2", that Params(2, 1) gives "@p1, @p2", and that in the case update the where clause number equals the count of values bound before it.